The script window builds a whole extra main form every time it loads, only to throw it away and use its owner instead. It also carries a redundant string conversion and an unused result variable. Startup should use the owning main window only, with unchanged behaviour and fewer compiler warnings.

In `Frm_Script_Load` I construct a fresh `FormMain` and then, on the very next line, overwrite `frmMain` with `(FormMain)Owner`. The new instance is never used or disposed, but its constructor still runs. That is wasted work and possibly unwanted side effects, so I just take the owner directly. Nothing changes for the case where `Owner` is null. Before, the spare instance was replaced anyway, so `frmMain.ScriptMode` would throw either way. The form still has to be opened with `Owner` set to the main window, and I should check every place that shows it.

`scriptMode = frmMain.ScriptMode.ToString()` is only valid to simplify if `ScriptMode` is already a string. I need to confirm its type before dropping the conversion, or the assignment won't compile. In `btn_WriteDeviceROM_Click` the `rs` returned by `Set_Data` is never read, so I call it for its effect only.

A quick check should confirm three things. Opening the script form from the main window fills `scriptMode`, `ConnectMode` and `_ID` from the owner. No second main form appears. The write-ROM button still sends its command and shows "Success".